When a CarDeregistrationOperation is built with the full-argument constructor, its OwnershipDocument collection stays null, while the parameterless constructor gives an empty one. Callers who add ownership documents right after constructing the operation hit a null reference unless they remember to create the collection themselves, and the XML comment currently documents this as a trap. Both constructors should leave the object with a usable, empty OwnershipDocument collection.

Right now the parameterless constructor of CarDeregistrationOperation sets OwnershipDocument to an empty collection. The long constructor does not call it and never assigns OwnershipDocument, so that property stays null. The summary comment even says so and tells callers to fill it in before adding documents. That makes the two ways of building the same entity behave differently, and code that uses the full constructor and then adds documents throws.

The simplest fix is to have the full constructor chain to this(). Whatever the parameterless constructor sets up, which at least includes OwnershipDocument, runs first, and then the long body assigns values through the properties as before. I prefer this to copying the collection setup into the second constructor, because a copy could drift the next time the default constructor gains more initialisation. The catch is that everything the parameterless constructor does now also happens here. I still need to check that constructor for side effects that the property assignments in the long body would undo or duplicate, such as change notifications or default values that get overwritten. From what I can see, overwriting defaults with the passed arguments is the intended result. I also rewrite the summary comment so it says the collection starts empty.

No other code seems to depend on the null, but I should search for callers that do their own null check or assign a new collection after constructing. Those still work, they just become redundant. A test should build the operation with the full constructor, check that OwnershipDocument is not null and is empty, add a document without error, and check that the scalar properties still equal the arguments passed in.